The volume button in the tele-audiology call controls does not update its enabled state when the remote subscriber connects or disconnects. It only re-evaluates when the publisher's connection changes. So after the remote side joins, the button can stay disabled until something unrelated happens, and after the remote side leaves it can stay enabled. It should follow the subscriber's connection, so users can open the volume panel exactly when a remote party is there. The nearby comments should also describe the behaviour correctly.

The volume toggle's command is an AnalyticsDelegateCommand built from OnShowVolume and CanShowVolume, and it is chained with ObservesProperty(() => IsPublisherConnected). The doc comment on CanShowVolume says the volume panel is gated on the remote subscriber. That means the predicate depends on subscriber state, but can-execute is only re-raised when IsPublisherConnected changes. If the subscriber connects after the local publisher is already up, nothing tells the button to re-check, so it stays stale. The comment even points out this mismatch.

The fix is to observe IsSubscriberConnected instead. I could observe both properties, or call RaiseCanExecuteChanged by hand in the subscriber handlers. But observing the property the predicate actually reads keeps the dependency declared in one place. I still need to confirm that CanShowVolume reads only the subscriber state. If it also checks IsPublisherConnected, I should chain a second ObservesProperty rather than replace the first. ObservesProperty also only works if IsSubscriberConnected raises PropertyChanged on this view model, which I should verify. Once the code changes, the CanShowVolume summary should say the command observes IsSubscriberConnected.

Separately, the comment above the "IsDoNotShow" lookup is misleading. It implies the cast value is stored as a display flag. In fact SetDisplayMessage's flag means "do not show", and a successful lookup puts the prompt on the do-not-show list. I am only correcting the wording there; the logic stays the same.

A test should toggle IsSubscriberConnected with the publisher state held fixed. It should assert that CanExecuteChanged fires and that CanExecute flips accordingly.